The hand's raycast-to-button code and some event-system calls are more roundabout than they need to be. A temporary variable is used only once, and a redundant component lookup sits on the current event system. The code should be simplified without changing what happens when a button is hit or the pause menu opens.

In PuzzlerHand, when the UI raycast hits a collider that has a Button, the code stores that button's onClick event in a local called buttonObj and then calls Invoke on it. The name suggests a button object, but it holds an event, which is misleading. The variable is used once, so I can call onClick.Invoke() directly on the result of GetComponent<Button>(). That keeps the same single invocation, and the null check in the condition still guards the lookup. The else-if branch for puzzle pieces stays as it is.

The same cleanup applies in CanvasActions. There, EventSystem.current.GetComponent<EventSystem>() just fetches the component it already is, so I call SetSelectedGameObject(null) on EventSystem.current directly. Behavior should be identical in both places. A quick check is enough: pointing at a button still fires its click once, and opening the pause menu still clears the selection.